In the plate electrode channel mapping, electrode A,6,1,1 maps to channel 61 on bank 2, which breaks the even-channel pattern the rest of the table follows. Correct it so the electrode maps to the right channel and recorded data is attributed to the correct position.

The mapping table pairs each ElectrodePosition with ChannelId(bank, channel). Around this entry, each electrode gets two channels that step by two: B,6,1,1 takes 56 and 58, and A,6,1,1 takes 60. Bank 3 then continues the same way, with A,7,1,1 on 0 and 2. The second channel for A,6,1,1 is 61, which breaks that spacing. It is almost certainly a typo for 62. If left as is, channel 61 ends up attributed to A,6,1,1 while channel 62 has no mapping here, so data gets mislabelled or dropped.

The fix is to change that one channel number to 62. Nothing else needs to move. The table is data, so there is no logic to adjust. I should check that no other entry in bank 2 already claims 62. A good test asserts that no ChannelId is mapped twice, and that bank 2's channels in this region follow the even step.